Comments across the connection classes use the odd word "PelriMex" where they plainly mean variable IDs, for example "PelriMex 1 to 67" or "Several PelriMex share one label". A reader who meets this in the data-count, label, error and visibility comments has to guess what it refers to, and the guess matters because these comments explain how IDs map to labels and error codes. The wording should read as "IDs" everywhere it appears, so the documentation of the ID scheme is clear. Code behaviour should not change.

In this connection class the comments around GetDataCount, VariableName, HasError and IsActive describe the numbered variable scheme. They say the IDs run from 1 to 67, that ID 0 is unused, that the count of 68 is one more than the highest ID, and that several IDs such as 7, 12, 17 and 48 share the "Section" label. They also note that HasError codes mean different things for different IDs, and that shared IDs like 2 to 8 fall back to base.IsActive. Each time, though, the plural noun is written "PelriMex". I can't tell what that word is meant to be, but it clearly stands where "IDs" belongs: the same sentences use "ID" in the singular and talk about ID 0 and the ID switch.

The fix is to replace every "PelriMex" with "IDs" in the comments and leave the text around it alone. I considered rewording the comments more broadly, but they are already accurate. Folding other edits into a terminology fix would make it harder to review. The same word appears in the other connection classes, such as the CSA, EN, AISC and AS ones, so I am making the same substitution there. I still need to search the whole project for any remaining occurrences, including ones in strings or resources. Those would need a separate decision, because changing them could affect output.

No executable code changes: GetDataCount still returns 68, and the switch cases and return values stay as they are. A behavioural test therefore adds nothing. The useful check is that the build still passes and that a text search finds no "PelriMex" left in the source.